While the player is big, brushing a side cube on the track does not smash it the way the tank does. Both the big player and the tank should smash side cubes they touch and score points for it, so the two power-ups behave alike.

Smashers gives both triggers a ZerberstLaser. The tank's has isZerberster and isTankSuite set. PlayerZerberst's has isZerberster, GivePoints and the VerschonPlayer, VerschonItems and VerschonCopter flags, but not isTankSuite. Side cubes now carry their own ZerberstLaser, with CanZerberst and MyCubeScript pointing at the cube, so the cube smashes itself. That path probably reacts only to a laser marked isTankSuite, which would explain why only the tank breaks them.

I could change the cube-side check to also accept isZerberster. But that logic is shared by every ZerberstLaser, and widening it may pull in other zerbersters. Setting isTankSuite on the big player's laser keeps the change local. I still need to check what else ZerberstLaser does when isTankSuite is true, so the big player picks up nothing tank-only by accident. VerschonCopter stays on the big player alone. A test should have the big player touch a side cube and check that the cube is gone, that points are added, and that the player is unharmed.